The boss enemy's code is hard to read. Its float checks, null check, log calls and endless-mode score bonuses are buried under redundant casts to double and object, and under throwaway local variables. This makes the boss death and timing logic awkward to review and easy to get wrong when someone edits it. I want the class tidied into ordinary, idiomatic C# with behaviour left exactly as it is. BGM delay, the death bonus (100 points, 160 when the next stage is BossP1Lv2 or BossP2Lv2), dead-effect timing, time-scale handling and log output should all stay the same.

Right now EnemyBoss reads oddly everywhere. Start checks `(double)this.BGMPlayDelay > 0.0`. OtherInUpdate compares `Time.time` and `_bossDeadEffectEndAt` after widening both to double, and OnDestroy does the same with `Time.timeScale` against `1.0`. OnDead compares `bullet` with null through casts to `Object`. Its endless-mode bonus fetches `EndlessLevelMode` into four separate temporaries and round-trips through `(int)` and `(ObscuredInt)` just to add 100 or 60. The fight-duration log subtracts in double, casts back to float, boxes the result and then casts the string to object.

None of this affects results, so the cleanup is purely about readability. Comparing two floats after widening both to double gives the same answer as comparing them as floats, because widening is exact. So writing `this.BGMPlayDelay > 0f`, `Time.time < this._bossDeadEffectEndAt` and `Time.timeScale >= 1f` changes nothing. `Debug.Log` accepts an object, so a string passes straight through. For the duration message I'll just concatenate the float difference. In principle the last digit could differ slightly from the double-then-float path, but it is only a log line.

The null check needs a little thought. `Bullet` is probably a UnityEngine component, and if so `bullet == null` with the static type `Bullet` still binds to Unity's overloaded equality operator, just as the explicit `Object` casts did. A destroyed bullet is then still treated as null and we return before awarding anything. I'd like to confirm `Bullet`'s base type rather than assume it, because for a plain C# class the meaning would shift slightly.

For the score I'd rather write `BonusScoreThisLevel += 100` and `ScoreGotInRuntime += 100` directly on `MonoSingleton<GamePlayCtrl>.Instance.EndlessLevelMode` than keep the temporaries. That depends on `ObscuredInt` supporting `+=` with an int, either through an addition operator or through implicit conversions both ways. The explicit casts in the current code suggest conversions exist, but I still need to check they are implicit, or the compound form won't compile. `EndlessLevelMode` is re-read from the singleton each time. That matches today, where each temporary is freshly fetched, so there's no aliasing change. The amounts stay at 100, plus another 60 when `NextToGoType` is `BossP1Lv2` or `BossP2Lv2`, and the explanatory comment above them stays accurate.

The rest of the class stays as it is. That covers the Invoke of PlayBossBGM, the call to base.OnDead, the `NeedAllEnemyDie` handling, BossDeadEffect, and BossDeadEffectEnd's reset of timeScale, the manga flash filter and the BGM switch. No other file needs to change, since no signature or member visibility moves.

A test should pin down the observable behaviour. A null bullet should return early and award nothing. A kill in a non-endless mode should add no endless score. An endless kill should add exactly 100 to both BonusScoreThisLevel and ScoreGotInRuntime, and exactly 160 when the next target is BossP1Lv2 or BossP2Lv2. The dead effect should end only once Time.time reaches `_bossDeadEffectEndAt`. OnDestroy should call BossDeadEffectEnd only when timeScale is below 1. A zero BGMPlayDelay should play the boss BGM at once, while a positive one defers it.